Starting a video consultation from this activity never opens the calendar for a patient who passes validation. It only works when a health plan token is pending. A patient whose validation succeeds should land on the video-chat calendar, the same as the other entry points.

Right now the handler awaits ValidarDadosPacienteLogado with TipoAtendimento.VC. It starts PatientsVideoChatCalendarActivity when the status is StatusValidacaoAtivacao.Sucess or SolicitarTokenPlanoSaude. Other callers, such as the fragment's message and video buttons, compare against Ativo. Those are being moved to a single success value, Liberado, which is probably what the validation now returns for a cleared patient. "Sucess" is misspelled and out of step with the rest, so a fully validated patient is likely to fall into the other branches here instead of reaching the calendar. I'll switch the check to Liberado and keep the token case as it is, since the comment says a pending token still leads to the calendar.

The enum and every other comparison against Sucess or Ativo still need a look, so that nothing is left pointing at a value that is no longer returned. A test should pin down three things. Liberado and SolicitarTokenPlanoSaude both open the calendar. SolicitarRequisicaoMedica still takes its own branch.